In the tower list of ItemUseForm, the code that builds each entry holds the cloned button in a local called `obj`. That name says nothing about what the object is. The list-building loop is long, with many lookups through `obj.transform.FindChild(...)`, and a reader has to work out that `obj` is the per-tower clone of `btn_Use` that sits in `gridTowers`. I want this local named for what it represents so the method is easier to follow. Nothing about how the list looks or behaves should change. This is part of a wider pass over vague local names like `tmp`, `temp` and `str`.

Today the loop over tower cards in ItemUseForm clones `btn_Use` once per tower and stores the result in a local named `obj`. It then names the clone after the card's InstanceID, activates it, parents it under `gridTowers` and places it in one of two columns. It fills in the icon, frame, type, name, level, exp slider and star children, and wires up the press, drag and click handlers. `obj` appears on nearly every line of that block, so its meaning matters for readability, and right now it conveys only "some GameObject".

The object really is one slot in the tower grid: a single tower's row, keyed by InstanceID and added alongside `TowerList`. `towerSlot` describes it well. It also matches the naming used elsewhere in this pass, where `tmp` and `temp` become `slotObj` in ItemComposeForm and FlyForm, and `str` becomes `msgText` or `attrText` in CollegeForm and ItemMgr. I considered a shorter `slot`. However, `slot` already reads as an integer index in ItemComposeForm, and `towerSlot` keeps the domain word, so I prefer it.

The rename is a pure rename of a local. I have to change every use inside the block and nothing outside it. The string literals passed to FindChild ("Icon", "Icon/Frame", "info/Type", "info/Name", "info/Level", "Exp", "Icon/grid_star") stay exactly as they are. So do the position math (`sum * 430 - 210`, `startY + 126`), the `towerCard.InstanceID.ToString()` name and the event handler assignments. The name of the GameObject in the scene is still set from the InstanceID, so anything that later looks up a slot by name, such as OnClickUse probably does, is unaffected. I should check that no other local in the same scope is already called `towerSlot`, because that would be a compile error, and also check that nothing after the loop still refers to `obj`.

There are no edge cases in the behavioural sense. One thing I notice while touching the block is that `maxExp` comes from `GetTowerLevelUpInfo`, and the comment above it warns that zero would make the exp fraction infinite or NaN. The division `(float)towerCard.CurExp / maxExp` is unchanged here. The TryGetValue on `TowerConfigInfo` also ignores its return value before `resTowerInfo.dwRank` is used. Both stay as they are in this rename, and I'll keep the comment intact rather than fold a behavioural fix into a naming change.

Nothing else has to change for this file. The sibling renames in the other forms are independent locals and parameters, such as `StartCreateUIEquipmentSlotFly`'s parameter in FlyForm. They are done in the same spirit, but none of them depends on this one.

For testing, compiling is the main check, since a missed occurrence of `obj` would fail to build. Beyond that, opening the form should show the same grid as before. Each tower entry should appear in the correct column with its icon, frame, stars, level label and exp bar. Press, drag and click should still reach OnPressUse, OnDrag and OnClickUse, and `TowerList` should hold the same keys as the GameObject names.